Projecting a point onto a route with arcs gives wrong KP and offset results in two cases: when the angles about the arc centre wrap past ±π, and when a point lies beyond the start or end of an arc. Both cases should project correctly, and tests should cover them.

Right now the arc branch of the projection code takes raw differences of Atan2 angles (SA - oSB, PointSB - oSB, PointSB - SA). When the start angle and the point angle lie on opposite sides of the ±π seam, these differences jump by 2π. The additive sweep test then fails, and the KP, built from Math.Abs(PointSB - oSB), comes out wrong. The absolute tolerance is also about 8.9e-16, which is too tight for sums of trigonometric results. I will fold each difference with EMath.AngleFit2pi(..., False), compute KP from the folded TsbTsa, and loosen Zero to 1e-9.

The beyond-the-ends branch needs separate fixes. Its sign test looks reversed, so it becomes TsbTsa <= 0 And SBD <= 0. The tangent at the start point also looks rotated to the wrong side, so oSB - π/2 replaces oSB + π/2. The bend-direction comment should say that the sign comes from the folded difference. Tests should cover a route whose arc crosses the seam, a single left arc, and points both before and after left and right arcs. They should check the expected KP and offset values so that the results for left and right arcs are pinned as mirror images.